When the game pauses and then resumes, an effect that was stopped or had already finished before the pause starts playing again. Resuming should bring back only effects that were actually playing when the pause began. Idle or completed effects should stay silent.

The stop handler pauses particle system 0 and sets is_exe_stop. The resume handler, seeing is_exe_stop, calls Play(0) unconditionally and then clears the flag. So resuming has no memory of the state before the pause. An effect that had never been started, was explicitly stopped, or had already run to completion gets replayed just because the game was paused. That is the spurious replay.

My fix is to capture, at pause time, whether the effect should come back. I'll store it as is_play && !IsEnd(0) in a new private field and let resume call Play(0) only when that field is true. I could check is_play again at resume time instead, but I don't know whether Pause(0) or an end check changes it while paused, so a snapshot is more reliable. As before, only particle system 0 is covered, and other children are untouched. A test should pause and resume a playing effect, a stopped one and a finished one, and check that only the first one plays afterwards.